Task processors read their task data with hard-coded string keys such as "PersonalAmount", and the plan builders must use the same spelling when they write it. A typo on either side fails silently. Both sides should refer to one shared definition of each key.

This processor reads the increment amount with task.Data.Get<string, object>("PersonalAmount"). The result is cast to int? and falls back to 1 when the key is absent. If that literal ever drifts from the key the increment-version plan maker writes, the lookup returns nothing and the count quietly becomes 1. No compile-time check catches it. The fix is to point the lookup at a public constant, IncrementVersionTaskMaker.PersonalAmount, owned by the maker that writes the key, and import DordeTor.Library.WireProtocol.Plans. Keeping the constant beside its writer puts the key's owner in one place, which a separate central key class would not do.

The sibling increment processor needs the same treatment, for both PersonalAmount and its MasterAmount fallback. So do the snapshot, photo, field-report, feedback, API-call and user-rewrite processors for their keys. The string values must stay exactly as they are, because tasks already persisted still carry the old keys. A test should check that each constant equals its former literal and that an absent amount still yields 1.